The roll-item board's drop wait list counts timers down too fast. Each pass subtracts all the time elapsed since the item was received, not only the time since the last pass. Entries expire early and vanish before players can roll on them. Remaining time should drop at real-time speed.

The loop over DropWaitList takes the first entry and subtracts (int)(Time.time - frecvtime) from its remaintime. Then it removes the entry if remaintime is at or below zero. frecvtime is never moved forward after that. So every time this code runs, it subtracts the whole span since the item was received again, and the countdown accelerates. The fix is to advance frecvtime by the same integer amount that was just subtracted, so the next pass only counts the newly elapsed time.

I add that exact truncated delta rather than setting frecvtime to Time.time. This keeps the sub-second remainder, so fractions of a second still add up and no time is lost to truncation. The other shape the code suggests would be to recompute the remainder from a fixed original duration, but that would need an extra field, and this one-line change is smaller. frecvtime is probably a float. If it is an int, the two approaches behave the same. A test should check that calling this repeatedly over N seconds reduces remaintime by about N, not by a growing sum.